When the Polaris customer query fails on the web service or comes back with no result, the query button stays disabled and the user gets no explanation. The button should come back so the user can retry, and a failed call should show its error message.

The completion handler brivatixWs_SybaseQuery_Cps_custCompleted_Polaris first unhooks itself from webService.SybaseQuery_Cps_custCompleted. It then returns at once if e.Error is set or e.Result is null. The only place it sets butQuery.Enabled back to true is the last line of the handler, after the per-row work and its catch. So either early return leaves the button dead for good. The existing comment even says the button stays off in exactly those cases, and in the error case the user sees nothing at all.

I keep both early returns and have each one re-enable butQuery before it returns. I don't fold the checks into the main path, because the processing after them needs a valid dts. For the error case I also call MessageBox.Show with e.Error.Message, which matches how the catch block already reports oe.Message. A null result re-enables the button silently, because there is no error text to show. The trailing comment needs rewording so it no longer claims the early returns leave the button off. A test should check that butQuery is enabled after an error event and after a null-result event, and that only the error case shows a message.